Bullets fired in the game currently ignore the player's ship, even though they destroy asteroids. A bullet that strikes the ship should damage it and cost a life, so stray fire is a real threat. Anything on layer 8 must still be left untouched.

Today a shot that overlaps an asteroid destroys it, and layer 8 objects are skipped. The ship's own collider is probably not handled as a hit target, so a bullet reaching Program.ship passes without effect. The fix belongs in the bullet's collision handling. It should recognise a ship and take a life from it, and the layer 8 exclusion should keep running first. I prefer checking for the ship component over adding a tag check. The wall target carries a ShipNPController and sits on layer 8, so its life must stay at 3. That only holds if the layer test wins over the component test. A bare collider tagged Asteroid, and one with nothing on it, must not break the handler.

The existing test should fire at the player ship as a fifth target. Its run output should then show life=2 for the player and np=3 for the layer 8 ship. Exactly one bullet should still be in flight, because the shot at the ship is used up like the others. The rock must be destroyed and the wall's life unchanged. After two more frames the remaining bullet should be gone.